The cable view models still compare the controller's signal connection type against the old enum member names. Since the shared SignalConnectionType enum switched to the SIG_-prefixed naming (SIG_TORQUE_SENSOR, SIG_DQ, UNKNOWN and so on), the frontend no longer builds. The remove-button and DQ/analogue command checks for direct measuring systems with a torque sensor must keep working with the new names.

Right now this view model checks `SignalConnectionType.TorqueSensor` in three places. The first is the remove-button handler, which returns early for a combi analogue connection that is not Power and not a direct measuring system. The other two are `DqCommandIsForAnalogueConnection` and `AnalogueCommandIsForDqConnection`, which route the DQ and analogue commands when a direct measuring system carries a torque sensor. `TorqueSensor` no longer exists on the enum, so these references break the build. The torque sensor value is now called `SIG_TORQUE_SENSOR`, so I swap the member and leave the boolean logic alone. An alias or compatibility member on the enum would hide the rename and leave two spellings in use, so I don't add one.

The same rename affects sibling view models, which use `DQOnly` → `SIG_DQ` and `UndefinedSignalConnection` → `UNKNOWN`, and the pre-selection switch over variants. Those all need the same treatment. I'll also search the rest of the frontend for leftover old names. Behaviour should stay exactly the same. A test with a faked controller returning a direct measuring system and `SIG_TORQUE_SENSOR` could pin down that the DQ command stays disabled and the analogue path stays active.